The heart reward countdown shows the wrong time. Rewards are available in a noon window (12–14) and an evening window (19–21), but outside them the timer measures against 21:00. After 21:00 it counts up the time since 21:00, and after a noon claim it counts toward 21:00, not the next opening. The countdown should always show the seconds until the next window opens: 19:00 the same day, or noon the next day once 19:00 has passed. Players rely on this timer to know when to come back.

Both fallback branches compute `(long)Mathf.Abs(TimeNow.Ticks - today 21:00 Ticks) / 10000000`. That is the absolute distance to 21:00 today, not the time to any window opening. In the late-evening branch, where the preceding branch already computes the time to 19:00 today for earlier hours, the absolute value hides the sign error. The timer then grows from zero after 21:00 instead of shrinking toward the next day's noon. In the branch reached after a noon claim, it targets 21:00, which is the end of the evening window, not its start at 19:00.

I'll compute every target as a future DateTime minus `TimeNow`, the same way the existing 19:00 branch does, and drop `Mathf.Abs` altogether. A correct target never yields a negative value, and going through `Mathf.Abs` also pushes the tick count through a float, which loses precision. For the late branch the target is today at 12:00 plus `AddDays(1)`. Using AddDays rather than building a DateTime with Day+1 handles month and year rollover. For the claimed-in-noon branch, if Hour < 19 the target is 19:00 today, otherwise next day's noon. That covers a claim made at noon whose timer is still being read after 19:00.

Edge cases a test should pin down: exactly 21:00, which should give 15 hours; 23:59 on the last day of a month or year; and a noon claim checked at 18:59 and at 19:00. The result should always be positive and decrease over time. The later `Hour<12` check and the zero-as-ready logic stay as they are. Whatever formats `time` for display probably still needs a look, to confirm it copes with values up to about 15 hours.